Sound effects are triggered with bare numbers such as 1 and 14, so it is hard to tell which sound plays where. The lottery stake reset also hard-codes 100 to match the number pad's minimum. Both should have one named source, so values cannot silently drift.

Right now LotteryPlayManager calls seObj.play(1) when it moves from the list panel to the betting panel, and play(14) on renew. After a bet it sets m_pad.BettingMoney = 100, and only a comment links that 100 to NumberPad's minimum. NumberPad keeps that minimum as a private const BAT_MONEY_MIN. I will make that const public and point both the reset and NumberPad's own BettingMoney initializer at it. That is better than keeping the comment, which nothing enforces. The field is a long and the const is an int, so the assignment widens without a cast.

For the sounds, I will give SEPlayer named constants. From the calls across scripts these are CLOCK 0, BUTTON 1, SLIP 3, LADDER_SNAP 6, BETTING 7, WIN 8, LOSE 9, NUMBER_DELETE 12 and RENEW 14. I still need to check that each number matches its slot in SEPlayer's clip array.

Popup_Notice, Popup_Notice2 and PopupEffScaleAni name a local variable SEPlayer. That would clash with the type name once I write SEPlayer.BUTTON, so those locals become seplayer.

A test should pin two things. After a bet, the reset stake should equal NumberPad's minimum. Each named sound should play the same clip its number did before.